In the guide conversation, pressing the next-step button again after the final line starts the end-of-conversation sequence more than once. As a result the conversation-end event can fire several times for one conversation. It should fire exactly once per conversation. A new ending must still be possible if the panel is hidden midway through ending, or when the next conversation begins.

When NextStepButtonOnClick reaches the end of the lines, it calls StartCoroutine(CheckEndConversation()) unconditionally. That coroutine waits until the NPC stops tweening, then clears ConversationLabel, resets _currentIndex to 0 and invokes EventCenter.InvokeConversationEndEvent. While it waits, _currentIndex has not been reset yet, so every further click lands in the same branch and starts another coroutine. Each one eventually fires the end event, and listeners probably react more than once. I could stop all running coroutines first, but that would also cut any unrelated coroutines on this component. A simple boolean guard is narrower and clearer.

The guard has to be cleared in two places. The first is at the end of CheckEndConversation, next to the _currentIndex reset. The second is OnDisable, because Unity stops coroutines when the object is disabled. Without that, the flag would stay set and the conversation could never end again. A test should hammer the button after the last line and check that the end event fires once. It should also disable the object mid-wait, re-enable it, and confirm that ending still works.